Two Standalone test classes each define their own private copies of the TestEmployee and TestEnvironment helpers: an IEmployee stub and an IHostingEnvironment stub. The two copies are identical. When IEmployee or the hosting environment interface changes, both copies have to be updated by hand, and they can drift apart without anyone noticing. The test file that only uses these stubs should take them from StandaloneDataProviderTests instead of declaring its own. The tests should keep behaving exactly as they do now, while the project ends up with a single definition of each stub to maintain.

This test file currently declares two private nested classes. TestEmployee implements IEmployee with auto-properties, and its Guid simply returns EmployeeId. TestEnvironment implements IHostingEnvironment and sets both WebRootPath and ContentRootPath from the constructor argument. StandaloneDataProviderTests in the same namespace has the same two helpers, also private, so neither file can reach the other's. That duplication is the whole problem: any member added to IEmployee breaks both files, and the copies have to be kept in step by hand.

The least disruptive fix is to make the helpers in StandaloneDataProviderTests internal and delete the copies here. I could move the stubs into a new shared helper file instead. But the other test class already owns them, and raising their visibility is a one-word change in each place. Internal is enough because both files live in the same test assembly. To keep every call site in this file unchanged, I add using aliases that map TestEmployee and TestEnvironment to the nested types in StandaloneDataProviderTests, so `new TestEmployee { ... }` and `new TestEnvironment(path)` still resolve. With the local stubs gone, this file no longer uses Microsoft.AspNetCore.Hosting or Microsoft.Extensions.FileProviders, so those usings can go. Data.Common and Data.Enums probably still matter for other code in the file, so I leave them in place.

One thing to check is that the shared stubs really match the local ones. This file's tests rely on TestEnvironment setting both root paths from one argument, and on default EnvironmentName and ApplicationName values. I need to confirm the other copy behaves the same way before relying on it. No new test is needed. The existing assertions, such as GetBasePayForDate returning 3600m, 4242m and 4300m for the given dates, should pass unchanged. If they do, and the project compiles, the shared stubs are an exact substitute.